When a record is read from the text input, the event symbol in the non-deductible (NKUP) position is stored in the deductible (SKUP) event field. The SKUP value read just before it gets overwritten, and the NKUP event field is never filled. Each symbol should land in its own field so that both are correct after reading.

The read routine ends with four reads from fixed positions. The group symbol at 111 goes to GrZSKUP.Symb_GRZ, the event symbol at 115 goes to SyZdarzSKUP.SYMB_Zdarzenia, and the group symbol at 131 goes to GrZNKUP.Symb_GRZ. The last read, at 135, writes to SyZdarzSKUP again and also takes its format from SyZdarzSKUP. That breaks the pattern: the group pair at 111 and 131 uses SKUP and then NKUP. So the SKUP event ends up holding the NKUP text, and SyZdarzNKUP stays at whatever it held before. This looks like a copy-paste slip.

The fix is to point both the target field and the format argument of that last read at SyZdarzNKUP. Changing only the target would still format the value with the SKUP format. The two formats may well be the same, but the safe choice is to use the format that belongs to the field being set. A test should read a line with different event symbols at 115 and 135 and check that SyZdarzSKUP and SyZdarzNKUP each keep their own value.